On the Item Test screen (menu 1_9_14), pressing Cancel after picking an item does not reliably reload that item. It can raise an error or lose the selection. Cancel should bring back the picked item's saved tests quietly and leave that item selected.

When the ItemId lookup has a value, the cancel path checks ItemId.EditValue but then passes ItemId.Text to SetPosition. Inside SetPosition, the grid pre-query gets its literal from ItemId.Text, and the rows are filtered with Select("ItemId='…'") built from ItemId.Text. For a lookup editor, Text is probably the displayed item text rather than the stored id, so the query and the row filter look for something that is not an ItemId. DrSetVal then comes back empty or wrong, and the screen complains or drops the item. The method already receives _id, yet it ignores it and rereads the control.

I'll pass ItemId.EditValue.ToString() from the cancel handler, and make SetPosition use _id for both the pre-query literal, keeping the quote doubling, and the Select filter. That way every caller's argument is honoured instead of the control's display text. Other callers of SetPosition should be checked to make sure they already pass an id. A test should add a new record, set EditValue to a known item such as 5001 with a test row, press Cancel, and assert that no messages appear and that EditValue is still 5001.